The backup-state values for documents are referred to by many different names across the business layer: mixed casing, Spanish and English fragments, and several names that seem to mean the same thing. Reading the backup job, the email review and the document save path, it is hard to tell which states are distinct and which are synonyms. We want one consistent, clearly named set of backup states used everywhere, with the stored values unchanged. The same cleanup should apply to email states and document types.

The backup job loads up to five documents pending backup. It passes a cast enum value into the load-by-pending-backup query and marks each document before and after calling the electronic invoicing web service. It writes the state under several names: `NoRespaldada` for the pending filter, while processing and on failure; `SinRespaldar` when a document is still waiting at the printer; `Respaldada` on success. Elsewhere the email review uses `ok` and `pendiente`, and the save path uses `RESPALDADO`. The naming has grown inconsistently. The real problem is readability, because nothing in the job's control flow is wrong because of it.

I'm consolidating on three names. "Nothing to do yet" becomes `SinAccion`, "queued for backup" becomes `A_Respaldar`, and "backed up" becomes `Respaldado_OK`. In this job every not-yet-done case maps to `SinAccion` and success maps to `Respaldado_OK`. I prefer renaming at the call sites over adding aliases to the enum, since aliases would keep the ambiguity alive. Both printer-pending and failed documents were probably written with the same underlying value already. I should still check the enum's integer values before trusting that, because the pending filter passes an int to `CargarDocumentos` and the email review compares `documento.Respaldo` against an int. Any shift in numbering would silently change which documents get picked up.

The email states `enviando` and `Pendiente` and the `TipoDocum` members get the same treatment in the other files. Every consumer of these enums needs updating, including data-access code that probably filters on them. A test should fix the numeric value of each backup state. It should also check that a document sitting at the printer, a failed backup and a successful backup each end in the expected stored value.